Two upload handlers that write base64 data under Server/ each carry their own copy of the check that rejects extensions ASP.NET executes or reads as configuration. The rule and its error message should live in one shared place, so that every upload path refuses exactly the same file types.

Today two WebUI handlers first check that the target path (distfile in one, pic in the other) resolves inside the Server directory. Each then runs the same case-insensitive Regex on Path.GetExtension(Path.GetFullPath(...)) against a list that covers aspx, ascx, asmx, ashx, asax, axd, config, cs, vb, master, rem, soap, svc, xamlx, xoml, cshtml and vbhtml, and throws "上传文件类型无效" on a match. Because the list is duplicated, a fix to one copy can easily miss the other.

I'll move it into a public static CheckUploadExt(string file) on APIFunc, which already builds paths under Server/. It keeps the same pattern, the GetFullPath normalisation and the same message. The Regex is fully qualified there, so the WebUI file that now uses Regex only in that check can drop its using directive. The other handler's file should probably be checked for leftover Regex uses. The path-prefix check stays in each caller. A test should confirm that "x.ASPX" and "web.config" throw while "a.png" passes, for both handlers.